When a parameter's stored value is not among the options offered in the settings wizard, the wizard quietly changes it. An unknown enumerated value, such as a payment account number the catalog does not list, becomes the first option. A stored number series that is not in the database's list becomes "not set". Saving then writes the changed value even though the user never touched the field. Unknown stored values should be kept and displayed as they are, and the summary should show what the user actually sees. In the narrow layout, the left control should also use the full width.

Today both kinds of drop-down pick their initial index with Math.Max(0, FindIndex(...)). A stored value that is missing from the options therefore lands on index 0. For the enumerated combo built from volby with integer Hodnota, index 0 is a real option, so saving replaces, for example, a stored PLATBAKONTO 1 with 0. For the series list, index 0 is the "not set" entry, and the getter returns null for any index at or below 0, so a stored series key missing from the list gets wiped. In both cases the user changed nothing, yet the write differs from what was there before. That breaks the premise that only edited fields change.

My fix is to stop clamping. An unmatched value leaves SelectedIndex at -1, and the getters return the captured stored hodnota when nothing is selected. For the series combo I need to keep two cases apart. A genuinely absent value (hodnota is null) still starts on index 0, and index 0 still means null. Only a present but unknown key gives -1. I considered adding the unknown value as an extra item in the combo. I'm not doing that, because it would break the one-to-one index mapping to volby that the code relies on, and for the series list it would also affect Pridat, which appends to the same list. For the enumerated combo, a value that doesn't parse as an integer also ends at -1 and is now returned as-is instead of as null. That fits the same rule of keeping what was stored. One detail: the getter returns the untrimmed hodnota, while the lookup compares a trimmed copy.

The Zobrazeno summary has to match. A ComboBox with no selection currently shows Nic, which would suggest the value is empty when it is actually being kept. So it should fall back to Hodnota before Nic. There is also the labelled-options wrapper, a StackPanel holding a ComboBox and a TextBox for another value. It currently falls through to the default arm and shows the raw Hodnota. I'll match it by its children: show the trimmed text when the "other" box is visible, otherwise the selected label. Separately, the narrow layout spans pravy across both columns but leaves levy in one column, which squeezes it. levy should get the same span switch.

Other parts of the wizard have the same kind of trouble and should be handled alongside this. KrokNastaveni indexes _idJednotky by section, which probably throws when the catalog has no unit ID field. It should fall back to the provider's existing IdJednotky. Its proposed new series should be passed on only if the series is still the one selected in its field. Otherwise, proposing a series and then resetting the field to nothing would still create it. Whether an empty-string stored key hits a real list entry still needs a look.

A test should set up a catalog beside the program. In it, PLATBAKONTO lists only 0 and 2 while the database stores 1, the fiscal series holds a key the database doesn't list, and there is no unit ID field. The test then proposes a new non-fiscal series, sets that field back to index 0, and saves. It should pin down four things: saving doesn't throw, the unknown enumerated value and the unknown series key survive unchanged, and the reverted proposal is not among the series to create. Because the test writes the shared catalog file, it must share a collection with the catalog tests so the two don't run in parallel.